The effect-spawning method in EffectManager has a local variable named `transform`. In a MonoBehaviour-derived class this hides the inherited `transform` property, which makes the code confusing to read and draws compiler or analyzer warnings. The local should get a distinct, descriptive name, with no change in behaviour. This is part of a wider readability cleanup.

The method takes the instantiated effect object and stores its Transform in a local called `transform`. It then uses that local to set the parent, which is the given parent or the manager's EffectParent when none is passed. It also sets localPosition to (x, y, EffectZ) and localScale to (1, 1, 0). Because EffectManager derives from SingletonBehaviourBase, the local probably hides the component's own `transform` property. A reader could easily think the manager's transform is being changed.

The simplest fix is to rename the local to `effectTransform` and leave the logic alone. Using `effectObj.transform` directly at each use would also work, but a named local reads better. The values stay exactly as they are, including the odd zero z-scale, because changing it is out of scope for a rename. Every later use in the method needs the new name, so I still need to check the code past the timer block for any remaining use of the old one. No new test is needed beyond checking that effects still appear under the same parent, at the same position and scale.